The QR decoding helper names its loaded image `bitMap`. The casing is odd and does not match how local variables are named elsewhere. Rename it to standard spelling as part of a wider naming cleanup across the helpers. QR decoding must behave exactly as it does now.

The decode method loads the image with `ImageHelper.LoadImage(imageFilePath, false)` into a variable called `bitMap`. It returns a failure model with "加载图片失败" if that is null. Otherwise it wraps a fresh `Bitmap` copy in `QRCodeBitmapImage` and passes it to `qrCodeDecoder.decode` with the given encoding. The camel-cased "Map" reads like a typo, and sibling helpers in this same sweep also have unclear names being tidied, such as `mach`, `myUrl1`, `f1` and `scrFile`. I rename it to `bitmap`.

This is a purely local rename inside the `using` scope. The null check, the copy-then-decode order and both `using` disposals stay as they are. Nothing outside the method refers to this local, so no callers need to change. Lowercase `bitmap` does not clash with the `Bitmap` type, because C# is case-sensitive. The existing behaviour around a null load and a successful decode should still be covered after the rename, with the same result models returned.